The data-access helper's four-argument update method, which takes an unused trailing empty string, is being retired in favour of a leaner table-update call. This file still calls the old method in several places: the job-time update, the unit assignment for a job, and the reordering of units in lib_unit. Those calls need to move to the newer update method so the code keeps building and behaves the same once the old one goes.

Right now every write in this file goes through m.update(table, setClause, whereClause, ""), and the fourth argument is always an empty string. There are four such calls. Three set dtime=datediff(minute,stimes,getdate()) or dunit_id and stime=GETDATE() on cons_relation_jobs, and one sets p_id and sort on lib_unit inside the reorder loop. The helper object has a Tbl_Update method taking just table, set clause and where clause. That matches how these calls actually use update, so I switch each one to it and drop the empty trailing argument. I keep the table names, SET expressions and WHERE fragments character for character, including the double space in "where  id=".

I could add an overload or a default parameter on update, but these calls never pass anything meaningful in that slot, and other files are being moved over too. Calling the three-argument method directly is cleaner. I still need to check that Tbl_Update returns an int, because the result is assigned to result, res and bs even though nothing reads those values. I also need to confirm it prepends nothing of its own and expects the caller to supply the "where" keyword, as update did. Otherwise the generated SQL would change. A test should run each of these operations and check that the same columns on the same rows get updated as before.